Fetching the course appraisals for a timetable builds its filter by pasting the timetable ID into query text, with a hand-written quote-doubling helper. The ID should go to the database as a bound value, with the same rows in the same createdate order.

Today the business layer's clazz_appraise GetListByArrange builds the string "arrange_id='…' order by createdate" itself. It runs the ID through a private EscapeSql helper that only doubles single quotes, then passes the string to GetModelList. So how the value is quoted depends on that helper instead of the data layer. Sibling data classes already build their queries with DalAction.GetHelper() and AddParameters. I'll give the MySQL clazz_appraise data class its own GetListByArrange that binds @arrange_id as a 50-character string and orders by createdate.

The column list (id, arrange_id, content, appraiseuser, createdate) probably needs checking against what DataTableToList maps, so no field comes back empty. The method must also be declared on the IDAL interface. The business method then calls dal.GetListByArrange and drops EscapeSql. A test should pin down the same rows, the createdate order, and correct behaviour for an ID containing an apostrophe.